This robot socket class declares several unused variables and carries clutter that hides what the code does. Results of calls that drain greeting data are stored and never read. An exception variable in the connect path is never used. Received bytes are copied into a second buffer only to be turned into a string. The offline message literal is typed out twice. `ReadAllParameters` keeps a flag that never changes. I want the class to build cleanly and read simply. Behaviour must stay exactly the same, including the strings `Send` returns to callers.

The connect routine and `Send` both drain any pending greeting by calling `_clientSocket.Receive` into a 1024-byte buffer and storing the count in `rec_len`, which nothing reads. The point of those calls is only to pull data off the socket, so I can drop the assignment and keep the call. The receive still happens, so the drained data is the same. The connect `catch (Exception e)` never touches `e`. A bare `catch` catches the same things and still sets `IsConnect` to false and returns false.

In `Send`, after the `recLen == 0` check, the code allocates `rec_byte` of length `recLen` and copies it element by element before decoding with ASCII. `Encoding.ASCII.GetString(recBytes, 0, recLen)` decodes exactly those bytes without the extra array. The zero-length case still returns early before this point, so the overload never sees a count of zero from here, and `recLen` cannot exceed the buffer because `Receive` was given that buffer. The `\r\n` stripping afterwards stays as it is.

The literal "Robot Socket Off Line!" appears in the `RES` branch and in the catch branch of `Send`. I want both to use a single named value, `offline`. It is probably already a member of this class, but I need to confirm that before relying on it. Its text must be identical, because callers may compare the returned string against that exact message. If it is missing or differs, I either declare it or keep the literal. I prefer one shared value over leaving two copies, because the two could drift apart.

`ReadAllParameters` declares `bRet = true`, never changes it, and returns it. Returning `true` directly is the same. I am not changing its `ref` semantics or what it reads while connected.

A test should pin down what `Send` returns in three cases. After a normal reply it should return the reply text without CRLF. After `RES` and after a socket exception it should return the exact offline message. On a zero-byte receive it should return an empty string. Connect should still report false and leave `IsConnect` false when the socket throws.